The cloth rig fails in two situations it should handle without errors. The first is a cloth method whose front alpha data is absent (pxlFront is null). Setting that cloth on the body throws instead of being treated like a cloth that has no front alpha. The second is a cloth whose sampling position falls just left of the texture, which can happen with full-width cloths. That lookup reads outside the pixel array. Both should load and update quietly, so users can apply cloths like these without the rig logging errors every frame.

The tightness and UV setup loop tests `src.pxlFront.Length > 0` before it computes the cylindrical UV into `uL`. A few lines later it returns early when `src.pxlFront.Length == 0`. Both checks dereference `pxlFront`, so a cloth method with a null front alpha array throws a null reference during setup. Treating null the same as an empty array fits the existing intent: with no front alpha there is nothing to propagate, and the early return already skips the later passes. So I put a null check ahead of each length check. I don't try to allocate an empty array wherever these methods get built, because the setup has to handle a caller that clears the field afterwards, and that is exactly what the new rig test does.

The alpha lookup builds the back and front indices `vbp` and `vfp` from a row and a column. The column only gets `Mathf.Min` against width minus one. The x coordinates come out of expressions like `1f-(ccb.b - omesm*os + os*0.5f)` and `ccb.b + omem*os2 - os2*0.5f`, and either can drop below zero. With a full-width cloth and a large offset this is probably common. A negative column can produce a negative index, or it can wrap into the previous row. Clamping the column to zero through width minus one fixes that and keeps the upper bound the same.

The row term still has only an upper bound. I expect uv.y to stay non-negative there, but that is worth a quick look. A test should do three things. It should set a cloth built from an all-white 8×8 texture, then set one whose `pxlFront` is null, and step the rig after each. Then it should check that `run.Errors` is empty. The same test can also cover the one-region hair morph that is changing elsewhere.